Resolving a category path only works inside the tree of the current type. When the caller asks for a path under a different root, the lookup searches the wrong tree and ends up on the wrong category. The lookup should honour the requested root and behave as before when none is given.

The loop walks the path one name at a time. Each step queries kategorien for the first node, by ascending lft, that matches several conditions. It must lie strictly inside the current kategorie's lft/rgt bounds, its aBez must match the quoted name via LIKE, and LieferantID must be NULL or the given id. The query always fixes root to Typ.ID. Because nested-set bounds are only meaningful within one root, a caller who means another tree gets either no row or a wrong one. With no row, getScalar probably returns null, Convert.ToInt32 turns that into 0, and a Kategorie(0) carries on silently.

I'll use the nullable root value available in this method when it is set, and otherwise fall back to Typ.ID. Swapping Typ.ID out entirely would break every caller that passes no root. Whatever produces the starting kategorie before the loop probably needs the same root too, so I'll check that spot. A test should resolve a multi-level path under a non-default root to the right category. It should also show that a null root still gives the old result.